The configure_event_reports and enable_alarms tools claim success whenever the SECS transaction completes, even when the equipment rejects the request. For example, defining a report that already exists gets a nonzero DRACK back, yet the tool still moves on to link and enable events and returns success = true. Callers, including AI agents driving the equipment, are misled into thinking events or alarms are set up when they are not. Success should mean the equipment actually accepted each step.

Right now each step in configure_event_reports checks only SendResult.Success before continuing. That flag means the message went out and a reply came back. It says nothing about the acknowledge byte in the reply. So when S2F33 is refused, for instance with DRACK 3 because report 7 is already defined, the code still sends S2F35 and S2F37 and reports success from the last step alone. enable_alarms has the same gap: its explicit-alids branch sets success from wildResult.Success. I'll treat a reply as success only if the transport succeeded and the reply body's binary ack equals 0. I'll do this at all three stages and at the alarm enable. I'm using the existing ReadBinaryAck helper on ReplyMessage?.Body, which probably already feeds the per-step ackCode through StepResult, so the JSON stays unchanged. I need to check how ReadBinaryAck handles a null or empty body. If it returns something other than 0, a missing reply also counts as failure, which is what I want. The early return keeps the step list up to the refusing step, so callers can still see the ack code.

For the test, running the same plan a second time against the simulator should give success == false. The first run must still give ack codes 0, 0, 0. The wildcard alarm path and the other enable_alarms branch need their own review to confirm they apply the same rule.